In the property grid, cancelling the file or folder picker wipes out the path that was already set. It should leave the current value alone. The debug-information folder picker also stores broken paths. A folder on another drive gets a "file:" URI, and folder names with spaces or other special characters come out percent-escaped. Folder paths should be stored as readable Windows paths.

Both `EditValue` overrides return null when `ShowDialog` is not OK. The grid then takes that null as the new value, so a cancel clears the setting. The old comment even records this. The fix is to return the incoming `value` in the cancel branch of both editors and to update the doc comment. The folder editor builds its result with `baseUri.MakeRelative(...)` against `Application.StartupPath`. That returns the escaped form, so spaces become %20. When the selected folder cannot be made relative, for example on a different drive, it yields an absolute URI string. Replacing slashes in that and appending a backslash gives nonsense.

I'll use `MakeRelativeUri` instead. If the result `IsAbsoluteUri`, I'll fall back to `dialog.SelectedPath` plus a trailing backslash. Otherwise I'll unescape the relative URI with `Uri.UnescapeDataString` before converting slashes, and keep the appended backslash. Choosing the start folder itself should still give just "\\". The file editor still calls `MakeRelative` and probably has the same escaping and drive issues, but I'm leaving it as is. Tests should cover four cases: cancel keeps the value in both editors, a folder on another drive returns the plain absolute path with a backslash, a folder name containing a space is not escaped, and the start folder gives "\\".